The PDF and Word exports each build their own header meta line: case reference, date, period and worker. That is two copies of the same formatting rules, so the two exports can quietly drift apart in labels, date format or separators. Both exports should always produce an identical meta line, kept in one place.

Right now PdfRenderer has a private MetaLine that builds the header text. It adds the case reference only when Metadata.CaseReference is set, and always adds the date as dd.MM.yyyy using the De culture. It adds the period only when both PeriodFrom and PeriodTo are present, and the author only when it is non-empty. It joins the parts with a spaced middle dot. DocxRenderer has its own private MetaLine that starts the same way and probably carries the same rules. Any fix to one copy has to be repeated by hand in the other.

I'll make DocxRenderer.MetaLine internal, have PdfRenderer call it, and delete the PDF copy. A new shared helper type would also work, but it adds a file for a single method. Reusing the existing one keeps the change small, though it does couple PdfRenderer to DocxRenderer. Before deleting, I need to confirm the Word version really matches the PDF one in every branch, including the period condition and the separator. Otherwise the PDF output changes. I also need to check whether PdfRenderer still uses De elsewhere. A test should render the same model through both renderers and assert the same meta line across four cases: no case reference, only one period bound set, an empty author, and all fields present.